When two villagers start a chat, the first villager's emote delay borrows the fire-ignition threshold constant MIN_IGNITE. Retuning ignition would then silently change chat timing. The delay should be its own fixed value so the two no longer move together.

Where two villagers pair up for a chat, the code links their PartnerIds and gives both the same StateT. It then sets v.EmoteT to MIN_IGNITE and o.EmoteT to 0.5 plus a random half-second. The name points to fire ignition, which has nothing to do with how soon a talker emotes. The value was probably picked only because it happened to equal 0.2. Anyone tuning ignition would unknowingly shift when the first speaker emotes.

I'll write 0.2f directly here and keep the current behaviour. The same reuse turns up in other places: leaf drift, float-text offsets, the pet-hunger reset on taming, and the prey-freeze time. Those need the same literal. Adding a new shared constant would just rebuild the coupling under another name. I should still confirm that MIN_IGNITE really is 0.2 so nothing changes in practice. A test could check that after pairing, the first villager's EmoteT is 0.2 and the partner's falls within 0.5 to 1.0.